When I pick an axis for a rotation animation, whether from the panel or by clicking a gizmo handle, the cube does not reliably turn about that axis. Only the turn angle comes out right. Choosing Y global should give a quarter turn about world Y, even when the object already starts rotated.

In the axis-selection handler, when a group has elements, I only point `m_editorsAxe.m_gameObjectLinked` at the first element's game object and refresh the tab. The axis the rotation uses, `m_editorsAxe.m_Axis`, is never derived from the chosen `TranslationMode`. So the animation rotates about whatever axis was there before. The existing test misses this because it only checks that the angle from identity is 90, which is true for a turn about any axis.

My fix is to map the X, Y or Z modes (global or local) to right, up or forward. I store the Euler angles of `Quaternion.LookRotation` of that direction. For local modes the direction is already in the element's frame. For global modes I convert the world axis into the first element's frame with `GoRef.transform.InverseTransformDirection`, so an already rotated object still turns about the world axis. I tell the two families apart with `tm >= XLOCAL`, which probably relies on every local mode coming after every global one in the enum; that ordering still needs checking. The test should click the gizmo's Y handle, check that YGLOBAL is selected, and assert that the final rotation equals a 90° turn about world Y applied to the starting rotation.